On the phonetic learning question view, the plain phonetic line (the one that shows `EnglishSoundmark` as a single text block) is drawn at a fixed font size of 28. Every other word and phonetic element in the same view takes its size from the shared `FontSizeStrings` settings. So this one line does not follow them and can look out of scale next to the rest. It should use the same small phonetic size as the other phonetic text, so the view looks consistent. Adjusting the shared sizes should then change this line as well.

Right now the view sets font sizes in several places. When the navigator's `IsHead` is true, `englishOriText` and the per-word `workTextBlock` elements get `FontSizeStrings.BigWordSize`; otherwise they get `FontSizeStrings.SmallSoundMarSize`. The bracketed phonetic panel builds the `[` and `]` blocks and the inner word blocks with `BigWordSize`. The one exception is the simple path that adds a single `TextBlock` holding `EnglishSoundmark` to `SoundMarkView.QsPhonetic`. It has `FontSize = 28` written inline. That literal is the cause: it ignores the shared size table, so any change to the phonetic sizes skips this line and it can drift out of step with its neighbours.

The fix is to have that block read `FontSizeStrings.SmallSoundMarSize`, the size the other code already uses for phonetic text outside the head case. I could instead branch on `IsHead` the way the `englishOriText` code does. But this text block holds the phonetic string itself, and it keeps its own colour. The small phonetic size fits it best and needs no new logic. One catch: if `SmallSoundMarSize` is not 28, this line's on-screen size changes. That is the intended outcome, but it is worth a visual check on a real question.

While I'm here, I'll drop the explicit `(double)` casts on the `FontSizeStrings` members. The new assignment reads the member with no cast, so the other sites should match it. `TextBlock.FontSize` is a double, and a numeric constant, whether int or double, converts to it implicitly. The casts probably only add noise. I still need to confirm how `FontSizeStrings` declares these members. If they were an enum or another type with no implicit numeric conversion, taking the casts off would not compile and they would have to stay. No other files should need to change.

For testing, I'd check that the block added to `QsPhonetic` on the simple phonetic path gets a `FontSize` equal to `FontSizeStrings.SmallSoundMarSize` and no longer a fixed value. A second check should confirm the other sites are unchanged: head words and brackets at `BigWordSize`, non-head words at `SmallSoundMarSize`.